The static mapping set-up between the CATI data contracts and the internal Specification types no longer builds against the AutoMapper version we now reference. That version has dropped the static CreateMap calls, the ValueResolver base class, and the lookup of type maps that our "ignore members that exist on only one side" helper relies on. I want the same maps as before: the three contract versions of the specification, survey days with their int-to-JulianDate conversion, and the rest. The configuration check must still run once under the lock, so a broken map is still caught at start-up.

Today the initializer takes the lock and, while the flag is not set, registers every map through the static Mapper.CreateMap. Nearly every registration chains IgnoreAllNonExisting. Then AssertConfigurationIsValid runs, and only after that is _initialized set. IgnoreAllNonExisting finds the type map that CreateMap has just registered through Mapper.GetAllTypeMaps and First. It then calls ForMember(...).Ignore() for each name returned by GetUnmappedPropertyNames. The SurveyDay map turns the contract's int Date into a JulianDate with ResolveUsing<JulianDateConvert>().FromMember. JulianDateConvert derives from ValueResolver<int, JulianDate> and overrides ResolveCore. None of these members exist in the new AutoMapper, so this code has to move to its configuration-expression API.

I will wrap all the CreateMap calls in one Mapper.Initialize call and name the lambda's parameter Mapper. Inside the lambda that parameter hides the static class. The dozens of existing Mapper.CreateMap lines then resolve to the configuration expression and stay as they are, which keeps the change small and easy to review. The comment must say this plainly, because the shadowing looks odd at first sight. AssertConfigurationIsValid stays outside the lambda and still runs before _initialized is set, so a failure still leaves the flag false and the next caller tries again.

IgnoreAllNonExisting cannot keep its current approach. Inside Initialize the configuration has not been built yet, so no type map is there to find. The old helper also called the static Mapper, which would be wrong inside the set-up. I could list the unmatched names by reflection and ignore each one. The simpler route is ValidateMemberList(MemberList.None), which turns off the unmapped-member check for that map. This differs slightly from before: the old helper ignored exactly the unmatched destination names, while the new one skips validation for the whole map. A member that fails to match by mistake will not be reported for these maps. Before, it was silently ignored anyway, so in practice this is probably no loss. Members that do match by name are still mapped as before, so mapping output should not change.

For the resolver, JulianDateConvert implements IMemberValueResolver<object, object, int, JulianDate>. Its public Resolve still returns new JulianDate(source) and ignores the other arguments. The SurveyDay map then uses MapFrom<JulianDateConvert, int>(src => src.Date). The reverse direction and the generic int-to-JulianDate map, which copies into JulianNumber, keep their current form.

Other files probably need a look as well. The new package may bring type names that clash with ours, so some files may need alias usings for ICatiSpecification, FieldSelectionItem, SelectField and SortField. Any other use of the static CreateMap, GetAllTypeMaps or ValueResolver in the project needs the same treatment, and I still have to search for them.

Tests should check four things. Initialization completes and AssertConfigurationIsValid does not throw. Mapping a contract SurveyDay with Date 5 gives a Specification.SurveyDay whose Date equals JulianDate(5), and mapping back gives 5. Each of the three contract specification versions maps both ways without losing the members they share. Calling the initializer twice is harmless because of the flag.